The activity list needs more filter choices: all activities, active ones with warnings, and archived ones. Today only Active, Complete and Warning can be expressed. The list also has no way to say which action an activity opens. Add these filter values and an action type with values that stay fixed, so screens and stored data agree.

ActivityState today starts at 1, with Active, Complete and Warning, and its comment says 0 has no name. The activity list needs an "all" filter, so I name 0 as All and add ActiveWarning and Archived after Warning. That keeps the existing numbers, so stored values still read the same. All and ActiveWarning are filters and are never stored as states, so I say that in the summary comment. A test should pin the numbers 0 to 5 and check that existing values keep their meanings.

For the action an activity opens (lngenmAction), I add a separate Action enum with explicit numbers instead of reusing ActivityAction. The list works with a different, shorter set of names. Where the two enums describe the same action, the numbers must match ActivityAction's, and the comment says so. Some numbers are skipped (6 and 15), so the values after each gap need an explicit number. Action shares its name with System.Action. Files that import System and this namespace will probably need a qualified name, so I still need to check them.